When a player pauses and resumes the app twice in quick succession during a cash table, the first reconnection attempt is probably left running beside the second, so two socket connections race for the same table. Only one connection should survive, and the table should come back to running cleanly.

ReConnect in SocketController sets socketManager to null and then builds fresh SocketOptions and a new manager. It never closes the manager it is dropping. If a resume arrives while an earlier reconnect is still in progress, that earlier manager keeps its handshake going and may finish connecting. The player then likely has two live sockets for one table, which can double events or confuse the server about which session is current. The simplest fix is to close the existing manager, when there is one, before throwing it away. The null check covers the first connect. Only ReConnect needs to change; the resume path itself can stay as it is.

The test plays a point cash game and pauses and resumes once, then captures socketManager through the field accessor. It pauses and resumes again before that connection is up. It asserts that the manager was replaced, that the table still reaches Game_Running, and that the first manager's socket is no longer open. It also checks that no exceptions are thrown, since closing a half-open manager must not blow up.